The taskbar icon view model's health-check and connection-state handlers have redundant code. One condition tests the same reconnect-waiting flag twice. The connect and disconnect branches cast values from the event args that appear to already have the right type. This makes the handlers harder to read. Tidy them up without changing how notifications or reconnect waiting behave.

In the health-check handler, the branch that clears the reconnect wait checks that the state is Healthy. It then checks `waitingForReconnectHealthCheck` and also `waitingForReconnectHealthCheck == true`. For a plain bool those are the same test, so one bare check is enough and the clearing logic stays the same. In the connection-state handler, the connect and disconnect branches copy `args.ConnectResult`, `args.DisconnectResult` and `args.ConfigName` into locals through explicit casts to `ISecureEdgeService.Result` and `string`. I can assign them directly.

I still need to check the declared types on the event args. If `ConfigName` is already a string, dropping its cast changes nothing. If the result properties are nullable `Result?`, the locals become nullable too. The comparisons against `ISecureEdgeService.Result.Success` still give the same answer inside the non-null guards, but I should look at any later use of `connectRes`, `disconnectRes` or `configName` further down. That includes passing them to a method expecting a non-nullable value or formatting them. A test should show that success and failure notifications, and clearing the reconnect wait on a Healthy state, still behave as before.